The stream health monitor refers to player source types and stop reasons that the current domain model probably no longer defines, so it likely fails to build. Even where a name resolves, the monitor may pick the wrong players or misread why a player stopped. It should watch playlist players, retry players that stopped because loading failed, and leave alone players that were stopped on purpose, using the current enum vocabulary.

Right now the monitor selects players whose Type is SourceType.StreamingSource. It treats StopReason.Error or StopReason.InvalidSource as failure-driven stops and promotes them into recovery while FailureCount is below MaxRecoveryAttempts. It skips recovery for UserRequest, PlaylistEnded, Stream and TrackReplaced. Those names seem to come from an older shape of the enums. Nearby code is moving to SourceType.Playlist, SourceType.AirPlay and similar names, so this file probably needs the same alignment. I map each old name to the current member with the same meaning rather than add aliases or compatibility shims. Streaming sources are now playlist players. The failure reasons become LoadFailed and AllTracksFailedToLoad. The intentional reasons become UserRequested, PlaylistEnded (unchanged), StoppedAfterTrack and SoundMachineTakenOver.

The important question is meaning, not just spelling. A stop that happens after a track finishes, or because a SoundMachine session takes over the player, must not look like a failure. Otherwise the monitor would fight a deliberate handover. Both lists still need a check against the full StopReason enum, so that no failure reason is left out of recovery. A test should cover three cases. A playlist player stopped with LoadFailed or AllTracksFailedToLoad is retried until the attempt limit. One stopped with UserRequested or SoundMachineTakenOver is skipped. Non-playlist players are never monitored.